The dialogue tests prove that a plain NPC speaks its lines and lets the player go, but three other behaviours have no coverage. The first is an NPC's dialogue chains: a chain that swaps to another chain must save the choice and speak the new chain next time. The second is using an inventory item on an NPC: it must give the item's reply when its player-pref gate is met and a default reply when it is not. The third is an NPC that stays dormant until the player approaches and then idles on a timer. Tests for all three are wanted so these behaviours cannot break unnoticed.

Today the dialogue tests load a scene with a single NPC below the player. They give it lines through Say, press Space, and check what the MessageBox shows, that Player2D is not frozen afterwards, and that Host.Errors is empty. Nothing yet puts an NPCDialougeCustomizer on the NPC, puts an item in the inventory, or uses NPCEnabler or NPCIdleController. Those are the parts most likely to drift: they depend on saved prefs, on the pause and inventory flow, and on timing.

For chain swapping, I give the NPC two chains. The first says "First time?" and then runs Event_SwapDialougeChain with targetChainID 1. The second says "You again." After one Space press I check the reply and that ZPlayerPrefs holds 1 under "Blug_DialougeID". Checking the pref pins down that the swap is stored and not only held in memory. The second press must then speak the other chain.

Item use is the harder part. The scene helper loads without a pause menu, and I believe the inventory only opens on Tab once PauseController_2D allows pausing. The real PauseController_2D sets that in its Start, so the helper has to set PauseController_2D.canPause itself after loading. An inventory item also needs the parts its prefab has: an NPC to speak its lines, a Player2DInventoryItem with a name TextMesh, a name and an ItemDictionary id. A small builder for that, plus one for a chain, keeps the tests short.

Using an item means stepping the player one frame toward the NPC so the inventory knows its target, then pressing Tab, Space and Space. I probably need to move the default NPC slightly closer, from -0.4 to -0.35, so that a single frame of walking reaches it. That shift affects the existing tests too, so I have to confirm they still pass. The test is a theory. With "Blug_Quest" at 2 (the usable's newID), the shovel reply is spoken. With 0, the gate fails and the default "What's that for?" is spoken. In both cases the player must end unfrozen. The pref is set in the loader's second callback so it is in place before the scene's Start runs.

For waking and idling, the NPC stands far below at -5 and starts disabled. It carries an NPCEnabler and an NPCIdleController whose idleWaitDelay is 1 and idlePlayDelay is 0.5, set through BootScene.Set. The NPC must still be disabled after half a second of standing still. Holding DownArrow for half a second must enable it. By then, one second has passed, so the idle trigger should be held and the default trigger not. Half a second later the default trigger should be held. These assertions fix both the proximity wake and the idle timing. If the delays prove fragile against frame stepping, I will need to revisit them.